The dashboard page's code-behind carries clutter: a query-string variable is declared and then immediately reassigned, there is a temporary used only once, an `else { continue; }` that does nothing, and an exception variable that is never read and causes a compiler warning. Tidy this without changing what the page does.

Today `dashname1` is declared as an empty string and reassigned on the next line from `Request.QueryString["dashname"]`, with null or "0" mapped to "". I'll merge that into one declaration named `dashname` and switch on it. In the label loop, `keyname` is used only once, so I'll pass `key.ColumnName` straight to `Dashboard.FindControl`. The `else { continue; }` is the last statement in the loop body, so dropping it changes nothing. The catch binds `ex` but never reads it, which produces an unused-variable warning. `catch (Exception)` keeps the same catch-all behaviour and swallows exceptions exactly as before.

None of this changes behaviour: the same query-string mapping and the same label filling by column ordinal. A test that sends a request to the page should still process it and flush the response. It should also check that a missing or "0" `dashname` falls through the switch as it does now.